Many of the game's rules are written as bare numbers scattered through the service code: the opinion change for a kept or broken promise, the caps on a character's facts, public exchanges and memories, and the point at which more spare names get queued. The promise values appear in two places, the settlement itself and the notice that warns a player, and they must always agree. I want each of these rules to have one named, single source of truth. That way tuning a value cannot leave a second copy behind, and readers can see what each number means.

Today the promise settlement hardcodes its values. When a promise resolves, the delta is `st == "kept" ? 5 : -10`, once on the path where the promise is owed to a user and again on the path where a player is owed by a character. The notice that tells a player they are being held to a promise also formats `PromiseShown(owner, 5)` and `PromiseShown(owner, -10)` on its own. The comment above the settlement says outright that the notice shows the same two values. Nothing enforces that, though. Someone rebalancing promises could edit one ternary and leave the notice promising a different number than the one the game applies. The other literals have the same weakness in a milder form. The facts list is trimmed while `final.Count > 30`, public exchanges once past 20, memories once past 200, and spare names are requeued when `g.SpareNames.Count < 4`. Each is a game rule hidden inside an expression.

My plan is to give each value a named constant on the class: a kept-promise opinion, a broken-promise opinion, a facts cap, an exchanges cap, a memories cap and a low-water mark for spare names. All four promise sites will refer to the two promise constants, so the settlement and the notice cannot drift apart. I prefer compile-time constants to a settings object or configuration file. These are fixed rules of play, not deployment options, and keeping them const lets them work in constant patterns such as a `{ Count: > N }` check. I will do the same sweep in the sibling partials: group size, lobby chat length, DM log size, picture limits, property caps and fade days, invite count, opinion notes and listed maps. Then the whole service follows one convention rather than a mix.

This must not change behaviour. Every comparison keeps its operator. The facts loop still sheds from index 0 while the count exceeds the cap, exchanges and memories still drop one oldest entry per add, and the spare-name trigger stays strictly less-than. The sign handling in the notice is unchanged. The kept value still goes through the `+0` format so it shows a plus sign, and the broken value prints with its own minus. Existing comments that quote 20, four or +5/-10 stay accurate as long as the constants hold those values. I should keep each constant's declaration next to a short comment so the numbers are easy to find.

Beyond these sites, I still need to check for other places that use the same numbers for the same meaning. One example is a prompt that tells the model how many facts or memories it keeps. Leaving a literal there would defeat the purpose. I also need to watch for name clashes, since GameService is spread across partial files.

Tests should pin the current values through behaviour, not through the constants. Settling a kept promise should move opinion by +5 and a broken one by -10, on both the user-owed and player-owed paths. The held-to-promise notice text should show the same numbers. Adding a 31st fact, a 21st exchange or a 201st memory should drop the oldest entry. Spare names should be requeued when a wanted name is changed while fewer than four remain.